The common dialog only reports when OK is pressed. It says nothing when it closes, and it doesn't say how it closed. Callers like the map sequence need to wait until the dialog is actually gone before they move on. Examples are starting a quest after a confirm, or opening the next panel. They also need to know whether the player confirmed or dismissed it.

Right now PanelCommonDialog keeps a single Action<bool> _callback. OnClickOK invokes it with true when the OK button is active. The close path nulls _callback and destroys the gameObject, and nothing outside hears about it. So a caller that chains a second step has no point where the dialog is known to be gone. I'm adding a second SetCommonDialog overload that takes a close callback plus isTop, stores it, and delegates to the existing seven-argument overload. The existing signatures don't change, so current callers are untouched. A bool _result starts false and is set to true only in OnClickOK when the callback fires. On close, I call the close callback with _result after Destroy, then null it so it can't fire twice. PanelCardNumOver.Dismiss already reports after destroying its object, and this follows the same pattern.

Destroy is deferred in Unity, so the object still exists during the close callback. Callers shouldn't rely on it, though. A test should show three things. Cancel or dismiss gives false. OK followed by close gives true. The close callback runs exactly once, and no close callback at all is harmless.